When I right-click a device in the GPS device tree under Mono, the context menu sometimes shows the route and fence limits of the device I clicked before, not the one under the mouse. The menu should always act on the device the user right-clicked.

Today the context menu handlers read m_currentNode, and m_currentNode is set only in treeViewGpsPu_NodeMouseClick. The existing comment assumes that click arrives before any menu opens. Under Mono the NodeMouseClick comes after the context menu has opened. So when the device menu's opening code clears gPSLimitToolStripMenuItem and sends the region list request, m_currentNode still points at the previously clicked node. The menu then shows the wrong device's paths.

I don't want to rely on event order. In the menu's opening code I'll take the node under the mouse with GetNodeAt on the cursor position converted to tree coordinates. If no node is there, I keep the old m_currentNode. I'll also update the NodeMouseClick comment. The Job 24 test should click Gate camera first, put the cursor over the car, open the menu, and check that the car's route and fence are listed.